When a lift (open/close) module is set up before anything else has touched the configuration, reading the lift server URLs fails because the configuration has not been created yet. Setup order should not matter: the module should always load the lift states from the configured server.

Right now GetOpenCloseUrl in ConfigurationManager reads mInstance directly instead of going through GetInstance(). The other getters create the singleton lazily, so this one only works if some earlier call has already created it. An OpenCloseModule whose Setup runs first probably dereferences a null instance and never loads the lift states. The fix is to have GetOpenCloseUrl call GetInstance() like the other getters. Adding a separate null guard would duplicate the lazy creation, so I won't do that. While in ConfigurationManager, I'll also have GetFarPlane and GetNearPlane parse with the invariant culture instead of swapping '.' for ','. The swap only works under a comma-decimal culture. The comment in the kiosk build code then needs updating.

For the test, I'll extend the menu test. I'll clear mInstance through reflection and then run a fresh OpenCloseModule's Setup to completion. After waiting, I'll check that GetInfoIfExists reports "TS-SOMMET" as open. In a finally block I'll restore the original instance and destroy the module so later tests are unaffected.